The circular button ring's layout and drag code is hard to read because its local names say nothing. There is a `count2` for the item count, `nn` for each new item, `l` for each button in the loop, and `r` in the drag handler for a horizontal delta, even though `r` already means the radius elsewhere in the class. Anyone tuning the ring has to decode these first. Please give them names that say what they hold, and do the same for similar throwaway names in other scripts, without changing any runtime behaviour.

The ring setup computes how many items fit as `(int)(360 / angle)` and stores it in `count2`. It places the first item at `(0, r, 0)` and detaches it, then runs a loop of `count2-1` steps. Each step instantiates `Item` into `nn`, parents it, positions it at the radius, names it "img" plus the index, and rotates the container by `-angle`. A later `foreach` over `ts` uses `l` to reparent each item, fill both the "Text" and "chooseText" labels from `strs` cyclically, and reset its `MyToggle`. None of these names carries meaning. The worst one is in `OnDrag`, where a local `float r` holds the horizontal pointer delta. It hides the radius `r` that the setup code depends on, so a reader moving between the two methods can easily mistake one for the other.

The fix is purely about naming. `count2` becomes `itemCount`, because it is the number of items on the ring. `nn` becomes `newItem`, because it is always the just-created instance. `l` becomes `button`, since every element carries a `MyToggle` and acts as a selectable button. The drag delta becomes `dx`, the usual short name for a horizontal difference, and that also stops it hiding the radius. I am not restructuring the loops or pulling out helpers. The comments already explain the geometry, and a rename keeps the review trivial and the behaviour identical.

Before renaming I need to check that none of the new names collides with an existing field or local in the class, most likely with a field named `button` or `dx`. A collision would silently change which value is read. The `foreach` variable and the loop variable must be renamed at every use, including the chained assignment that sets both Text components and both `GetComponent<MyToggle>()` lines. In `OnDrag` the expression stays `dx/20/(Screen.width/1080f)`, and `lastpos` is still updated after the delta is taken. The `Debug.Log` strings stay as they are, and only the variable they print changes.

The same kind of cleanup applies across other scripts. `xxx` and `yyy` become `textRect` and `viewRect` in the log helper. `c` becomes `pixels` in the sprite copy. `parx` becomes `parentWidth` in the scrolling notice, and `x` becomes `frame` in the sprite player, along with the comments that mention it. In the grid layout, `a` becomes `row`, `== true` is dropped, and redundant parentheses go. In the reflection helper, the unused `FieldInfo[]` goes away, and the repeated `methods.Find` for Awake now reuses the `awake` variable it already found. That reuse is equivalent because `methods` is not modified in between.

Verification should pin down that nothing observable moves. A test should check that the ring still creates the same number of items for a given `angle`, named img0 upward. The labels should still cycle through `strs`, only `ts[0]` should start on, and a given drag delta should still produce the same rotation. A compile plus a quick scene check of the ring, the notice scroll and the sprite playback is probably enough.